The sample task classes in the WPF and WinForms test projects carry small readability problems that make them look sloppy as reference code. The local delegate that picks which sub-task to run is misspelled "metohodSubTask" everywhere. The WPF versions wrap method groups in explicit Func constructors where a plain assignment would do. They also store the result of Task.Run in a local only to return it on the next line. These samples are meant to show people how to use the library, so this noise should go. Behaviour must not change at all.

In this class, DoTaskAsync builds a List<Process2Model> inside a Task.Run lambda. For each date it creates a sub-task and registers it on the parent through taskMain.SetSubTask. The delegate is chosen by index parity: even indexes get SubDoTask2Async, odd indexes get SubDoTask1Async. It goes into a local named metohodSubTask, which is a plain typo for "method". Both branches wrap the method group in new Func<ITaskManagement<Process2Model, string, string>, Process2Model, Task>(...). That is redundant, because the local already has that exact type and C# converts the method group on its own. DoTaskAsync, SubDoTask1Async and SubDoTask2Async all assign Task.Run(...) to a variable task and then return it. That temporary adds nothing.

I'll rename the local to methodSubTask and assign SubDoTask2Async or SubDoTask1Async directly. I'll return Task.Run(...) straight from each of the three methods. I considered turning these methods into async/await. I'm not doing that: it would change how exceptions and cancellation surface. The sample deliberately hands the CancelToken.Token to Task.Run, so that token still controls the task. The WinForms samples already assign with this.SubDoTask2Async and return Task.Run directly. Matching that keeps the two test projects consistent instead of inventing a third style.

None of the edits change semantics. The delegate is the same type pointing at the same methods. The cancellation token argument stays as the second parameter to Task.Run. The parity selection and the shared taskMain.CancelToken passed to each new TaskManagement stay as they are. The one thing to check is that the rename has no stray leftover uses. The local is declared inside the loop body, so a missed reference would fail to compile rather than silently bind to something else.

The same typo and patterns appear in the sibling sample classes. That covers the WPF string and Process1Model versions and the two WinForms variants, which only need the rename. I'll clean all of them in the same pass and search the solution for "metohod" to catch anything left over. Since nothing behavioural changes, no new test is needed. Any check should confirm that a three-date list still runs sub-tasks in the order 2, 1, 2, and that cancelling the main job still stops the running sub-task.